Test method names across the anti-corruption test suite begin with cryptic prefixes like J38_, J9_ or J21_, e.g. J38_External_order_becomes_a_visit_with_patient_doctor_analyses_branch_facility_plan_and_price. The prefixes carry no meaning for anyone reading the test explorer or a failure report. The rest of each name already describes the behaviour under test. Please drop the prefixes so every test is named only by what it checks. Test bodies, attributes and behaviour stay exactly as they are. The rename should cover the visit translator tests and the other test classes that use the same scheme.

Today every [Fact] method in VisitTranslatorTests is named with a J-number and an underscore in front of a descriptive sentence. The numbers run J38 through J48. The other test classes do the same: MigrationTests has J9, BranchAndPricingAdapterTests has J10, J11 and J22–J24, SystemUserContextTests has J21, MasterDataAdapterTests has J25–J32, and TranslatorTests has J33–J37. The numbers look like references into some outside list. Nothing in the code explains them, and they don't fit the sentence-style names around them, so they only add noise to test output and make names harder to scan.

The fix is a plain rename. I strip the leading "Jnn_" from each method and keep the rest of the name exactly as written. The descriptive part already says what each test checks. For example, "Money_to_collect_is_what_the_patient_still_owes" and "Service_code_is_found_as_an_analysis_id_or_fails_localized" read fine on their own. I don't reword the descriptions. That would grow the change and could blur meanings someone chose on purpose. The bodies stay the same too: StartSeededAsync, TestApplication.StartMigratedAsync, app.Get<IVisitTranslator>() and the assertions are all untouched.

One edge case is name collisions. In TranslatorTests two methods share J35: J35_Patient_mapped_short_circuits... and J35_Patient_fails_on_an_invalid_configured_region. Their descriptive parts differ, so dropping the prefix still leaves two distinct names. In VisitTranslatorTests, J38_External_order_becomes_a_visit... and J38_Order_is_refused... likewise stay distinct, and no other pair in that class ends up identical. Within a class, method names still have to be unique for xUnit to find them and for the file to compile, so I check each class once the prefixes are gone. Also, some stripped names now start with words like "Add_", "Sync_" or "Update_". These are only identifiers inside test classes and don't clash with anything the tests call.

Beyond the files I'm touching directly, I'll probably need a project-wide search for anything that refers to tests by their old names. That could be test filters in build scripts or CI configuration, trait-based runs, or documentation that lists the J-numbers. I can't be sure such references exist. If they do, a filter like "FullyQualifiedName~J38" would silently match nothing after the rename, so it's worth a look. Other test files outside these classes may use the same scheme, and I want the whole suite consistent instead of half renamed.

I pick the rename over other options, such as moving the numbers into a [Trait] attribute or a comment, because nothing here seems to use the numbers for grouping. Keeping them somewhere else would only keep metadata nobody reads. If someone later needs a mapping to outside requirements, a trait can be added then.

No new tests are needed because no behaviour changes. What matters is that the suite builds and the same number of tests is discovered and passes as before, with each test's outcome matching its previous run. A run of the full anti-corruption test project after the rename is the check. A count that stays the same confirms no duplicate names collapsed tests and no method lost its [Fact] attribute.